Several gameplay scripts store values in single-use temporary locals just to pass them on one line later: the scratch overlay's random sprite index, the player's damage amount, and the reload audio start time. This clutter hides the intent. The code should read directly, with behaviour unchanged.

In Show_Scratch I draw an index with UnityEngine.Random.Range(0, spr_scratches.Length) into _iRange and then use it once to pick the sprite. The integer overload excludes the maximum, so the index is always within the array. That is what the existing comment says, and it stays true when I put the call straight into the indexer. I plan to write it as Random.Range. That only compiles to the Unity call if no other Random, such as System.Random through a using System directive, is in scope in this file. I still need to check the usings before I drop the namespace prefix.

The same cleanup belongs in playercontroller, genericShooter and GenericShooter_Assault. The temp of 20 in ApplyDamagetoPlayer and the copies of audioTime made before the reload sound plays can go, and the values can be used directly. A test should confirm three things: the chosen scratch sprite is always an element of spr_scratches, each hit still removes 20 health, and the reload sound still starts at audioTime.